Localised strings ignore the UI language. ResourceString reads the thread's culture once, on first load, and keeps using it. So a user who picks Slovak in the language form keeps getting whatever texts matched the regional culture at start-up. Background threads such as the update check show texts in a language that need not match the UI thread. Strings should follow the current UI culture each time they are looked up. A test should pin this down: for English and sk-SK, every message id resolves to that culture's own text.

Today ResourceString.LoadStrings stores Thread.CurrentThread.CurrentCulture in a static ci, and GetString always asks the ResourceManager for that one culture. That is wrong in two ways. It is the formatting culture, not the UI culture. It is also frozen at whichever moment the strings first load, so a later change of CurrentUICulture has no effect. The fix is to drop the cached ci and pass Thread.CurrentThread.CurrentUICulture on every lookup. A new thread probably does not inherit the UI culture it should use. So the update-check thread started in the GUI core needs its CurrentUICulture copied from the starting thread before Start.

I could reload the ResourceManager whenever the culture changes instead, but ResourceManager already caches per culture. Keeping one rm and letting the culture argument vary is the simpler route. Fallback still applies: an id missing from sk-SK resolves through the neutral English resources, which is normal ResourceManager behaviour.

The existing test only checks that each id has non-empty text and that the text keeps the arguments its callers pass. I want it to loop over the neutral culture and sk-SK. For each one it sets the thread's UI culture, using en-GB for the neutral case. It opens a second ResourceManager on Localisation.dll and takes that culture's own ResourceSet with tryParents false. It then asserts that the text from ResourceString equals the entry keyed by the id padded to four digits. That proves the UI culture is really consulted, and that sk-SK has every id rather than falling back to English. The original UI culture must be restored in a finally block so other tests are not affected. Related tests also need a look: the language form starts from en-GB and EUR, and the system-parameter grid now lists _DEFAULTCURRENCY and _UILANGUAGE.